The internal ASAP2 data model classes need to compile cleanly and stay consistent. Calls to the shared `Module.ReplaceVariableReference` helper can bind to the wrong `Module`. ASAP2 version thresholds come from several differently named constant sources. Minimal-version detection and variable-reference replacement must keep working.

Today `GetMinimalASAP2Version` returns at least 1.7.0, using `ASAP2Version.Version._1_7_0`. It raises the result to 1.7.1 when `Version`, `Executable32Bit` or `Executable64Bit` is longer than 255 characters. Sibling classes express the same thresholds in other ways, for example `Version.AVersion160`. I want every class to take its version numbers from the central `Defines` constants, so the comparisons use one type and one source. I need to confirm that `VersionNumberAsap170` and `VersionNumberAsap171` hold the same numeric values as the old constants, or the computed minimum version would drift.

`ReplaceVariableReference` calls `Module.ReplaceVariableReference`. Inside these classes, `Module` probably also names a member, so the call is ambiguous or binds to the wrong thing. I could rename the member or add a using alias, but qualifying the call as `Internal.Module` is the smallest fix. It makes the same change across every class that forwards to the static helper. A related fix elsewhere casts `newMeasurement.Typedef` to `IMeasurementTypedef`. Tests should pin three things. The baseline result is 1.7.0. It stays 1.7.0 at exactly 255 characters and becomes 1.7.1 at 256. Variable references in `mVariables` are still replaced, with `keepReferenceName` honoured.